When a new internal goods receipt is started from a despatch, the new row is missing the site name, the employee name and an initial status. The PO label also carries no despatch link. Receiving a stock transfer into the signed-in site should fill these in from the session, so the receipt can be completed.

In btnNew_Click the new receipt row gets UpdatedEmployeeID, DateReceived and bComplete. SiteName, EmployeeName and StatusID1 are left empty. That is probably why a later step fails or shows blanks when the transfer is received and completed. A NULL StatusID1 in particular can break comparisons or casts further on. On the form, lblDespatchRef.Tag holds iDespatchID but lblPO.Tag does not. Any code that reads the PO tag to find the source document probably gets nothing.

I'll fill in SiteName from cSession.LogedInSiteName and EmployeeName from cSession.UserName, which matches how the ID columns are already taken from the session. I'll set StatusID1 to 0, and set lblPO.Tag to iDespatchID alongside the despatch ref. I still need to check that 0 means "new" for StatusID1, and I should look at where lblPO.Tag is read. A test should open the internal receipt from an outstanding despatch with a known site name. It should enter a quantity and confirm the receipt completes without errors.